When writing the event configuration, the overall success result can be wrong. In the periodic-test and miscellaneous event cases, the rate-limit write overwrites the result accumulated so far. An earlier failure then gets reported as success. Earlier failures must stay visible to the caller.

In both branches, the one that computes limb for the periodic-test range and the one that uses DeterminaLBound_Miscelannea, the code writes the per-event rate limit with ScriviEventLim. It stores the return value straight into r. The variable r probably already holds the outcome of earlier writes in the same routine. A plain assignment throws that away, so a failed earlier write followed by a good ScriviEventLim reports success. The fix is to AND the result into r, so the result can only stay false once it goes false. This probably matches how other writes in the routine combine.

I keep the index math, IDX_TEST_PERIODICI + (quale - limb) + 1, exactly as it is. The guard on DeterminaGruppoEvento_6 also stays the same. Before relying on this, I need to confirm that r starts as true before these branches. Otherwise AND-ing would always give false. A test should force an earlier write to fail while ScriviEventLim succeeds, and check that the routine returns false. A second test should check that the routine returns true when every write succeeds.